The test NumericTextBoxTakesTypedValuesAndRefusesNegatives sets the current thread's culture to the invariant culture so that "12.345" parses the same way on every machine. It never puts the old culture back. Tests that run afterwards on the same thread then see the invariant culture rather than the machine's own. This can hide culture-dependent bugs, or make later tests pass or fail depending on run order. The test should leave the thread's culture as it found it, including when an assertion fails.

At present the test assigns CultureInfo.InvariantCulture to Thread.CurrentThread.CurrentCulture at the start. It then builds a NumericTextBox with AllowNegative off, a precision of 6 and a scale of 2, and shows it next to a plain TextBox. It types "12.345" and checks the rounded value 12.35 and a single NumericValueChanged. It then types "-5" and checks that the value and text stay at 12.35. Nothing restores the culture. The UI tests probably share a thread, so the change leaks into whatever test runs next.

I'll save the current culture into a local before I switch it. Then I'll wrap the whole body in try/finally and put the saved culture back in the finally block. The finally is what matters, because an Assert.Equal failure throws and would skip any plain restore at the end. Another option is a reusable culture-scoping helper or attribute. For a single test that is more machinery than the problem needs, so a local try/finally keeps it self-contained.

The body itself stays the same: the box setup, the Show(box, other) using block, the focus changes with Application.DoEvents, and every assertion. Only the indentation moves inside the try. The test still pins down the rounding to two decimals, the change-event count, and that a negative entry is refused. After this, the invariant culture applies only for the duration of this test.